The BellTower entity states are hard to read because of leftover style noise. There are explicit (bool) casts on Unity objects, which already convert to bool through Unity's own check, and a cast is even applied to an already-negated expression. Several locals have vague names like component, component2, transform, t, cb, shiv and deployable2. Please clean this up across the BellTower states so the null/destroyed checks and local names read naturally, with no change in behaviour, so future edits to the summon and beam logic are less error-prone.

In this state, OnEnter fetches the model's ChildLocator into a local called component, checks it with (bool)component, and looks up the "Portal" child as center, or logs a warning. OnExit destroys beamLeft and beamRight after (bool) checks. The server-side update builds a beam on the first tick a minion body exists. It guards on (bool)!this.beamLeft and (bool) casts of the master and its body. The casts do nothing useful. UnityEngine.Object already has an implicit bool conversion that treats destroyed objects as false, and !beamLeft already gives a bool, so casting it again is just noise that makes the condition look odder than it is.

My plan is to drop every (bool) cast and let the implicit conversion do the work. The && chain still short-circuits the same way, so GetBody() is only reached once the master passes its check. I'll also rename component to modelChildLocator, matching the name other BellTower states already use for the GetModelChildLocator result. I'm keeping this as a mechanical cleanup rather than, say, pulling the left/right beam code into a shared helper. Merging those would change structure in a pass that is meant to change only readability.

The same cleanup should cover the sibling BellTower states in the same pass. That means the summon state's casts, component and deployable2. It also means the stomp states' component, t and cb, the minion's component, component2 and transform, the spawn state's transform, and shiv in the projectile state. I'll use names like deployableRight, body, ownerBody, childLocator, portal, spawnDust and fireProjectileInfo. Since nothing should change in behaviour, I'll check in game that beams still appear when a minion body spawns, vanish with the body, and get destroyed on exit, and that the summon state still returns to main when both minions are gone.